The default exception factories for two signals are wrong. When the device model throws during a cancel of process-image info, the error comes back as a generic operation failure instead of a cancel failure. The set-IO-signal-info handler casts its signal to an unrelated signal type. Both should report the correct kind of failure and name the correct signal.

In the CreateDefaultException lambda for CancelGetProcessImageInfo, the code casts the processing signal correctly but builds the exception with FdtOperationFailedException. This is a cancel path, so callers that catch a cancel failure specifically probably never see it. I'll switch it to FdtCancelFailedException and keep the same inner exception, message and signal.FullName argument. That factory method probably exists on Logging.ExceptionFactory with the same signature, and I should confirm that.

The SetIOSignalInfo handler looks like a copy-paste slip. It calls BeginSetProcessImageInfo.Cast on the signal, which will probably fail or produce the wrong signal, so the message reports the wrong FullName. Casting through SetIOSignalInfo.Cast fixes it, and it still raises an operation failure, which fits a set call. A test should force the device model to throw in each call. The cancel call should surface a cancel-failed exception, and the set-IO-signal-info call's message should name that signal.